The combat test only covers an axe cutting a tree. It says nothing about the crosshair, nothing about torches, and nothing about repeated swings. The crosshair should stay empty when the player looks at open sky or ground. It should show "can attack" when the player aims at a tree, with its marker centred. On a creature it should show "can attack" with the marker moved to follow the target. A torch should damage a tree, lose durability from the hit, and let a second tap start another swing. These behaviours are easy to break and need guarding. Other test classes also want the stance, tap, swing and wield helpers.

Right now CombatTests keeps four private static helpers, Stand, Tap, SwingLands and Wield, plus an Anim shortcut to PlayerAttack.instance.anim. Stand moves the player and turns the camera rig. Tap presses and releases the attack button at screen centre. SwingLands pulses the AttackMarker float. Wield gives an item and equips it. BuildingTests now needs to stand and aim at a wall's end, so these helpers are no longer combat-only. I'll move them into GameSceneTest as protected statics and delete them here. The base class doesn't import CnControls or GameEvents, so it will refer to CnInputManager and EventManager by fully qualified name.

The test gap is the crosshair. The existing tree test checks damage, durability, wood and the target-info panel, but never CrossHairIndicator. I'll extend that test instead of writing a new one, because the tree setup with StartNewGame and Tree_01 is the expensive part. The crosshair states follow on naturally from it. Before walking to the tree, I stand where the player spawned with yaw 180 and pitch -45 and assert the state is Empty. After the tree hit it should be CanAttack, with the "root" marker transform, reached through Get, at Vector3.zero. That is how I tell a static target from a creature lock.

Next comes the torch. After re-wielding, one Tap and SwingLands should take the tree down by 3 more from where the axe left it, so the assertion is 100 - 21 - 3. I'm not sure of the torch's exact durability cost per hit, so I assert an upper bound: durability at or below 50 - 4. A second Tap must set the Attack bool again. That catches a swing that never resets after the first hit. I finish that swing with SwingLands so no animator state leaks into the next step.

For the creature, I re-wield the axe and take FirstBoar(). I stand 1.5 units along +x from it, facing yaw 270 with pitch 40, so it sits in view. I expect CanAttack with a marker not at the origin. FirstBoar currently grabs any SmartAIGroup with FindObjectOfType. I'll change it to Find the "BoarGroup" object by name, so it can't land on some other group in the scene.

Edge cases: the Empty check has to run before any target comes into view. Re-wielding the axe on top of a worn torch just gives a fresh item, which is fine. The test name should cover all of this, so I'm renaming it to describe the tool wear and the crosshair locking only on a creature.